When a module is talked to over Modbus ASCII, the text it sends back (such as a name or firmware string) comes out with its last two characters missing. The full text should come through for every protocol, since Modbus ASCII is now a search option.

Today the text reader copies bytes from index 3 of the reply. It stops at a 0 byte or at readCnt - 2, whichever comes first. That bound assumes the reply always ends in a two-byte Modbus RTU CRC. Over Modbus ASCII the reply buffer probably carries no such trailing CRC, though I still need to check how doModbusCmd hands back ASCII replies. If it does not, a reply with no 0 terminator loses its final two text characters.

I could drop the length bound and rely only on the 0 byte. But an RTU reply without a terminator would then pick up the CRC bytes as characters, so I keep the bound. I make it depend on io.useProtocol: readCnt - 2 only for ProtocolID.Modbus_RTU, and readCnt otherwise. A 0 byte still ends the text early in both cases.

Tests should cover:
- an RTU reply with and without the terminator, where the CRC bytes stay excluded;
- an ASCII reply without a terminator, which should keep its last two characters;
- a short readCnt, which should yield an empty answer.